The comparison-conversion helpers on Copyright_LorriVik_g1136 are called `_g1272` and `_g1273`. These names say nothing about what the helpers do, and every caller, including VariableMapping, is harder to read because of it. Give them descriptive names so the equality and relational comparison conversions read clearly at each call site. Behaviour must not change.

VariableMapping calls `_g1272` and then `_g1273` on the same line. It returns early when either one rewrites the text, because the later conversions must not run on stale positions. The XML docs show what they do. The first converts equality comparisons; it takes `isNullable` and updates the start and end indices by ref. The second converts relational operators and takes the indices by value. I'm renaming them to ConvertEqualityComparison and ConvertRelationalComparison. I'm not adding wrapper aliases, because that would keep the meaningless names alive. The private sets they use become `_operatorChars` and `_nonBracketOperatorChars`, and the string method table becomes `_stringMethodNames`.

This is a pure rename. Signatures, argument order and the ref semantics stay the same. The callers are VariableMapping, CallConverter, the property handling and the member converters, and each one has to be updated in step with the rename. A grep for the old identifiers should come back empty. Existing conversion tests should still pass unchanged, especially those covering `==`, `!=` and `<`/`>` around generic argument lists.